When a splash screen covers the second-half kick-off or the kick-off after a goal, any lineup change the player queued during play should take effect under that splash. The ballers and ball should then be placed for the team that kicks off: team B in the second half, and the team that conceded after a goal. Otherwise the change is missed or the field is wrong when the splash lifts.

Two kick-off moments run behind a splash: the start of the second half and the restart after a goal. That is the window where the field can be reset without the player seeing it. A substitution queued during play is recorded as DFCGM.current.PRIVORAPlayerClub.isExeChangeBaller. I want both splash handlers to clear that flag first, then apply it with changeTeamBaller, and then call ShowChangeTeamBallerBoard so the player sees what changed. Only after that should resetBallersAndBall run. Doing it in that order means the new lineup is the one that gets positioned. Clearing the flag before applying the change stops it from being applied twice if another splash follows.

For the kicking team I follow what the existing flows do. StartGame gives team B the second-half kick-off, and kickOffAfterGoal gives it to the side opposite lastGoalTeam. I use the same expression, lastGoalTeam == teamA ? teamB : teamA. I could fold the two handlers into one with a team parameter, but keeping them as two named methods makes the splash wiring easier to read. They still need to be hooked to the splash callbacks. A test should check three things. With the flag set, the lineup changes and the flag ends up false. With the flag unset, nothing is substituted. The team reset after a goal is the one that conceded.